The header comments on the test classes, BagTests among them, open with "Issue #N:" tags that point at a tracker readers may not be able to reach. Each comment should describe only what its tests cover, in the same plain style across the test files, so it reads on its own.

Right now BagTests starts with "Issue #23:", and the comment above the gold finger test starts with "Issue #39:". The other test classes do the same: StartTests, LogicTests, NetTests, the battle stage classes and others each begin with a tag like that. The number tells a reader nothing about what the test does, and probably only means something to someone who can open the tracker. The sentence after the tag already says what the test covers, so I only need to drop the prefix and capitalise the next word.

I won't move the numbers into a trailing note or a link. That would keep the same dependency on the tracker. The wording after the prefix stays exactly as it is, including the line breaks, and the comment sits in the same place. These are comment-only edits, so nothing should change when the tests run. I still need to search the remaining test files for any "Issue #" prefixes I have missed.